When the test-complete step returns a non-Ok state, the cleanup that closes files left open in the working folders runs for the wrong state. It should run only for the state the surrounding comment describes. Otherwise files stay open, or get closed when they should not.

Right now the branch compares oReadyState.ReadyState against EnuReadyState.Ko. Only in that case does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with the working folder and the Paths(Resources, False) folder. If that close does not return Ok, its state is used instead. The comment names one specific state that should still attempt the close, and that state is carried by EnuReadyState.None, not Ko. The fix is to test for None in that single comparison. I leave the Ok check on the close result and the way the original state is returned as they are. I considered widening the test to both values, but the comment singles out one state, so I am keeping it to a single value rather than broadening it.

The same Ko test sits in the TestComplete logic of many sibling assigned-unit classes, so each needs the same correction. Some of them may not be covered yet, and that still needs a look. A test should pin down three things. A None result triggers the close and returns the original state when the close succeeds. A failed close returns the close's own state. A Ko result returns without closing anything.